When a saturation map is added to from an image of a different size, it keeps the old mask buffer, so the bit layout is wrong for the new image. The map should start afresh at the new image's size. A failed load should not leave the map reporting saturation. Saving should not leave the file open when a write fails.

Today CreateMap keeps the existing byteArray whenever reset is false and the array is non-null and non-empty. The new pass then ORs its hits into a buffer laid out for whatever image built it first. If the new image has a different width, the row stride computed from saturationByteWidth does not match the old layout. Then IsPixelSaturated reads the wrong bits, and it could index past the end of the array. The reuse condition should instead check that the length equals saturationByteWidth*iHeight. I prefer that to comparing stored width and height fields, because the array length already encodes the size the indexing relies on. Mismatched sizes then fall into the reset branch, which clears isSaturated and allocates a fresh mask.

Two smaller fixes go in the same place. When load reads fewer bytes than arraySize, it nulls byteArray but leaves isSaturated as it was, so that flag should be cleared too. In save, the BinaryWriter should be closed in a finally block so a failed write does not leak the open FileStream. A test should build a map from a 16×9-style pattern of 3 rows, then add from a 4-row image with reset false. It should assert that the mask length becomes 2*4 and that pixel (0,0) of the larger image reads as saturated.